Creating the immovable-property tax declaration with the read-only flag set still produces an editable control. The control is built before the flag is stored, and all of its text-enter, label-click, arrow-click and delete-line events are wired anyway. Separately, switching an existing declaration to read-only through BolIsReadonly leaves the delete-line event connected, so lines can still be removed. A declaration constructed or switched to read-only should be shown read-only and should not react to editing or delete actions. Editable declarations should behave exactly as they do now.

Today the parameterless constructor does the real work. It creates the ucImmeubleDeclarationFiscale control, passing _bolIsReadonly, and subscribes control_TextEnter, _control_OnLabelClick, _control_OnArrowClick and _control_OnDeleteValueLine. The two-argument constructor chains to it with this() and only then assigns _dataProvider and _bolIsReadonly. At the moment the control is built, the flag still holds its default of false. So a caller asking for a read-only declaration gets an editable control with every handler attached. The read-only state only takes effect if someone later sets BolIsReadonly to true, and the comment on the constructor says as much.

The BolIsReadonly setter has its own gap. When set to true it unsubscribes the enter, label and arrow handlers but leaves OnDeleteValueLine attached, and its comment says so. A declaration made read-only that way would still run _control_OnDeleteValueLine when the control raises that event.

I'll reverse the chaining instead of patching the order inside the parameterless constructor. The two-argument constructor becomes the one that does the work: it stores the provider and flag first, builds the control with the real flag, and subscribes the four handlers only when the declaration is not read-only. The parameterless constructor then chains to it with a null provider and false. I could instead keep the current chaining and have the two-argument constructor call the setter afterwards. That would still create the control as editable and attach handlers only to remove them again, and it would never pass the read-only flag into the control's own constructor. Building it correctly once is clearer. For parameterless callers nothing observable changes: before, the provider was simply never assigned and the flag stayed false, which this chaining reproduces, assuming the provider field has no other initializer. That still needs a quick check.

In the setter I'll also unsubscribe _control_OnDeleteValueLine next to the other three. Removing a delegate built with new works here because C# delegate equality compares target and method. Removing a handler that was never attached, as happens when a read-only-constructed instance is set to true again, is a harmless no-op. The setter comment about OnDeleteValueLine staying wired becomes false and has to go. The constructor summaries need rewriting to describe the new behaviour. The setter's false branch stays as it is.

A test should construct with pBolIsReadonly true and confirm the control receives the flag. It should also confirm that raising the control's enter, label-click, arrow-click and delete-line events does not reach the handlers. An editable instance, from either constructor, should still respond to all four. Finally, an editable instance switched to read-only through BolIsReadonly should no longer respond to delete-line, along with the other three events.